The base trigger class should stop carrying the telescope puzzle's hooks: selectButton, pushButton, checkPuzzle and showTelescope. The telescope trigger should own these itself, behave exactly as before, and still let its subclasses override them. That keeps the general trigger class free of telescope-only logic.

TriggerTelescope marks selectButton, pushButton, checkPuzzle and showTelescope as override, so they depend on matching virtual or abstract declarations in TriggerBasic. Those declarations are being dropped from the base class. Once they are gone, these overrides stop compiling because there is nothing to override. I could drop the modifier and make the methods plain, but making them virtual keeps them open to subclassing. Any class deriving from TriggerTelescope that overrides them then keeps working, and the bodies stay untouched.

Two things still need a look. If TriggerBasic keeps any of these as virtual, declaring them virtual here would hide the base member rather than override it, so the base-class removal must actually land. Any caller that invokes these through a TriggerBasic reference will no longer compile and needs to hold or cast to TriggerTelescope. A test should confirm the project compiles. It should also confirm the telescope behaves as before: showTelescope still switches between the use prompt when closed and the how-to text when open, and checkPuzzle still evaluates the five-button array.